Editing an access control action in the Shell is broken. When I open an existing action whose target is an access control configuration, the page should load the actions that configuration's security definitions offer for the target's resource type, and show the action already chosen. The action picker should list those loaded actions, not an empty list. The page should validate and, after I change something like the title, save without losing the chosen action token. Right now this editor page cannot be relied on to do any of that.

The page loads its data by refreshing the AccessControlConfig cache and reading the item for TargetId with GetItemOrDefault<AccessControlConfig>. Inside the Garvanex.Shell.Views.DetailViews.Action namespace, though, there is also a Garvanex.Shell.Views.DetailViews.AccessControlConfig namespace, so the bare name is probably ambiguous or resolves to the namespace. I will qualify it as CentralServer.AccessControlConfig, which is what the definitions are stored on. The grid selector view declares its title column as a TitleIdPair column, but the selector holds SecurityAction items, so that column needs to be typed to SecurityAction.

The selector problem is subtler. The code builds the SingleItemSelectorViewModel from _actions, falling back to a new empty list when _actions is still null. The existing comment says that before the first load the selector opens empty. Passing the list directly freezes whatever exists when the selector is built. Passing a factory that returns _actions, or an empty list when it is null, lets the selector read the current list when it needs the items, probably when it opens. The empty-before-load case still works, and a later load is seen. The constructor currently sets Validation to ValidationType.Complex. I will switch it to ValidateOnUpdate so the rules added with AddValidationRule run as values such as ActionId change, and Validate() reflects the loaded state.

The companion view binds ActionType and SelectActionTypeCommand through vm.ParentViewModel, and those bindings need a cast to ActionViewModel. A test should open a saved action through an ActionViewModel with this page attached and wait until ActionDictionary fills. It should assert that ActionId is "lockdown" and that only the system-type action is offered, not the door one. Then it should check that Validate passes, edit the title, close with save, and confirm the stored title and the decoded ActionToken.